Copying a MissionData from a source mission that has no scores assigned throws a NullReferenceException. Asking a mission built only from themes for its reward type throws too. Both cases are legitimate missions and should work. The copy should succeed and leave scores to the normal fallback. The reward-type query should return a default value and not crash, in line with the other reward getters.

The copy path in the MissionData constructor reads pSourceMission.m_vScores directly to size a new array and copy into it. It does not go through GetScores. When the source never had scores assigned, the .Length access throws. The neighbouring comment already says the array is read directly instead of through GetScores. So the simplest fix is to copy only when the source array is non-null and otherwise leave m_vScores unset, so the copy behaves like its source. I prefer that to calling GetScores during the copy, which would bake the fallback values into the new instance. That is probably not what the fallback is meant for.

GetRewardType dereferences m_pMission with no guard, unlike the other reward getters. A mission built only from themes has no record, so it throws. I'll guard it and return default(ITEM_TYPE) when m_pMission is null. Tests should copy a source with null scores and check that no exception is thrown and that GetScores still returns the fallback. They should also check that a copy with scores is independent of its source array, and that GetRewardType on a themes-only mission returns the default type.